A storno document currently records the cancelled document's ID in DOKLADY.StornoDoklad, duplicating ID_OriginDocument. StornoDoklad should instead be a 0/1 flag, with the original document always found through ID_OriginDocument. Storno detection and lookups should stay consistent with that meaning.

Today the copy routine writes the source document's ID (or -1) into StornoDoklad when creating a storno. StornoDocument treats any positive value as "is a storno," and StornoDocument_IDOrigin reads the origin straight from that column. HasStorno counts documents whose ID_OriginDocument is this one and whose StornoDoklad is non-zero. A leftover -1 is non-zero, so a plain copy such as a dobropis with ID_OriginDocument set could be counted as a storno. Switching the column to a strict flag means writing 1 or 0 when copying, testing for exactly 1 everywhere, and resolving the origin via ID_OriginDocument only when the flag is set.

In HasStorno I compare isnull(StornoDoklad,0)=1, which matches the new StornoDocument. Rows written under the old meaning would hold an ID, not 1, so existing data probably needs a migration; that still needs a look. The test that located the storno by StornoDoklad=@ID has to search by ID_OriginDocument and StornoDoklad=1 instead.